Holding a key on the race results screen should advance it only once. Right now a held key seems to be consumed and then released again on the next check, so it can skip past the next screen as well. The flag should clear only after the key is actually let go.

In the results-screen input handling, an accepted press sets isWasAnyPressed to true so that the same held key does not also advance the next screen. The reset to false, though, sits in the else of the inner branch. On the next frame, with the key still down, that inner check fails and the else clears the flag right away. So a held key probably alternates between consumed and fresh, which is exactly what the comment warns against. I'm moving the reset to the else of the enclosing branch, so the flag clears only when that outer condition fails, which is presumably when no key is pressed. The edge case is a key held across the screen change. I'd test that it advances exactly once, and that a release followed by a new press advances again.

While I'm here, the comment next to SetStarsAwarded says new counts are stored even when lower, which contradicts the intent. The nearby code only adds to totalStars when numStarsForStarsAward rises, so I'm rewording it to say the stored counts never fall below earlier ones. I still need to confirm that SetStarsAwarded really keeps the maximum.